The admin page for configuring one incentive of an application does nothing yet. It never loads the channel workspace or the incentive. Its handlers for text changes, output type changes, and adding, editing or removing additional incentive inputs are all empty. Nothing an admin types is ever saved. I want the page to load the incentive's name and its additional inputs and let admins add, edit and remove those inputs through the existing dialogs. Changes should save automatically, with a visible "Saving..." or "Saved" status or the server's errors. Every opportunity that carries this incentive must stay consistent.

Right now the page's partial class only holds state. TextChanged, ResourceOutputTypeChanged, IncentiveUpdated and the six additional-input handlers are empty bodies, and there is no OnInitializedAsync. The markup can bind to SelectedIncentive, the input list and the dialog flags, but nothing fills them and no edit reaches the server. The work is to load the data, wire the dialogs and persist the result.

For loading I fetch the admin channel workspaces and take the one matching ChannelId. I build ChannelVM from its channel and set the workspace's Application to the channel application matching ApplicationId. An incentive is not stored once per application. It appears in each project opportunity's Incentives list, keyed by Id. So I gather every opportunity incentive with this IncentiveId into a computed list. I treat the first one as the source of the settings, since they are meant to share them. The display name comes from the application details' IncentiveTemplates, matched on the incentive's IncentiveId. If no template matches, I fall back to the raw IncentiveId. An opportunity's Incentives may be null, and so may an incentive's AdditionalIncentiveInputs, so both get an empty list as the default. The load also needs User DTOs, which means adding that using.

For saving, I set the incentive's inputs back onto every matching opportunity incentive. Then I send the whole ChannelWorkspace through Admin_UpdateApplication with the application's version. Writing only to the first match would leave the other opportunities out of step. The other admin pages seem to save the workspace as a unit too, so I follow that pattern and avoid inventing a narrower endpoint. I could save on every keystroke, but that floods the API. A save button would be inconsistent with the auto-save feel I want. So I debounce instead. Each change sets IncentiveChanged, sets the label to "Saving..." and stamps LastChangeTimestamp. It starts the UpdateTimer only if it is not already running. When the timer fires, SaveIncentive returns early if less than _timerTime milliseconds have passed since the last change. Otherwise it stops the timer, saves, and shows either the errors joined by spaces or "Saved". The Elapsed event fires off the render thread, so it goes through InvokeAsync, and StateHasChanged refreshes the label.

The dialog handlers follow one pattern. Adding creates a Number-type input with empty ParentInputs and a DisplayOrder equal to the current count. It clears EditingAdditionalIncentiveInputName and shows the dialog titled "Add Incentive Input". Editing sets the selected view model, remembers its name and uses the "Edit Incentive Input" title. In both cases OtherInputNames holds the names of every other input, so the dialog can reject duplicates without flagging the input being edited. On save, the view model is appended only when the editing name is empty. An edit changes the selected object in place, so appending it again would duplicate it. Removal asks for confirmation naming the input, and the input is removed only when the user confirms. Both paths call IncentiveUpdated so the change is saved.

Some edge cases remain open. Incentives.First() throws if no opportunity carries this id, and I still need to check whether a route can reach this page in that state. Every matching incentive ends up with its own list over the same input DTOs, which is fine since they are meant to be identical.

A test should pin down several things. A burst of changes produces one save after the quiet interval. The saved workspace has the new inputs on every opportunity incentive with this id. Adding through the edit path does not duplicate an input. Cancelling removal leaves the list unchanged. The label shows "Saved" or the server's error text.